The worship window code refers to window states, figurine types and furniture modes under names that this class's Constants block does not define. Today it only has the generic state values. It should expose these named values, aliased to their real definitions, so that callers compile and read clearly without duplicating raw numbers.

The nested Constants class currently defines only generic state values such as StateCanSet and StateNoCanSet. Other code in the worship window area probably wants more descriptive names: window states for normal, selected, visible and invisible, carpet versus furniture figurine types, and reversed, possess, put and move modes for furniture. Related code elsewhere is also moving away from the Definition.FigurineData constants toward model-owned ones. I plan to add const aliases that point at the authoritative definitions instead of hardcoding integers. The window states map onto the existing StateNormal/StateSelect/StateCanSet/StateNoCanSet. The figurine types come from WorshipGridData.Constants, and the furniture modes come from Figurine.Constants. That way there is one source of truth.

The odd spellings FurnitureTypePutFunriture and WindowStateInVisible should stay as they are, because callers probably already use those exact names. A test should check that each alias equals its source constant.